In the method that saves a report's XML, the local variable holding the generated file name is called `str2`. That name says nothing about what it holds, and it makes the save logic harder to read. Give it a descriptive name. The saved file's name and location must not change.

Right now the method formats a file name from `report.Name` and the current time using the pattern "yyyy-MM-dd_hh-mm-ss.fff-tt" and stores it in `str2`. It then joins that, after `RemoveInvalidFileNameChars`, with the cleaned `reportDataSourcePath` to build `path`. The surrounding comments explain the 12-hour clock, the AM/PM marker and the stripping of path separators. The variable name is the only unclear part. Renaming it to `fileName` makes the later `Path.Combine` call read naturally.

This is purely a local rename inside the method, so nothing outside it is affected. The format string, the sanitizing calls, `AddDataSourceInfo` and `SaveXMLToPath` stay exactly as they are. No behavior changes, so no new test is strictly needed. If any existing test checks the produced path pattern, it should still pass unchanged.